The constellation window has no end-to-end coverage of its equipment and lock flows against the shipped world. We want a test that checks a few things in that world. Taking the worn piece in place 1 off through its tips' button should empty that place and hide its hp attribute. Putting it back from the bag should restore both. Confirming the unlock of place 12 should open that place while place 13 stays locked. This guards the 5.20, 5.16 and 5.24 handling against regressions.

The file already has one test that enters the shipped world and stops the server in a finally. Nothing yet exercises the constellation window's take-off, put-on or unlock paths. In the shipped data, place 1 holds equipment 20001 (store 11) with hp 30, so the attribute label under scrollView/attrs/0 should read something with "30" while it is worn. Taking it off through the EquiptTipsView button (5.20) moves it into the bag. Tapping the bag's first entry and the same tips button puts it back on.

I'll reach the window with ExperienceTests.Join(142), as other tests reach their views, and hold the attr label so its activeSelf can be watched. The empty-slot marker is the "name" child under grid/0/0. It is shown when the place is empty and hidden once the piece is back, so it gives a visible signal in each direction. Because replies come asynchronously, I wait with Client.Shown and Client.Frames rather than asserting right after a tap. For the unlock, tapping grid/0/12 brings up ConfirmView. Clicking btn_queding should send 5.16, and the 5.24 reply should open exactly one extra place.

The test should pin down three things. The hp attribute disappears and returns with the piece. Place 12's lock goes inactive. Place 13's lock stays active, so no more than one place opens. At the end I'll close the constellation and experience windows so the shared client is left clean, and stop the server in finally.